In the hotel folio dialog, when the reservation account mode is chosen, the charges and payments loaded come from whatever reservation row was set earlier. They should instead follow the guest currently selected in the name list, so users see and save against the right folio.

In the reservation-account branch, the code calls m_GuestFolio.GetChargePaymentsByFolioId(drowReservationForms.FolioId). drowReservationForms is whatever reservation row was set before, perhaps a preselected row or one from an earlier choice. It is not re-read from txtListGuestName, so if the user picks a different name the list and the loaded charges can disagree. m_FolioId can also be left stale, and that matters because saving reads m_FolioId.Value.

I'll take the row from txtListGuestName.SelectedRow, cast it to V_ReservationFormsRow, and set both drowReservationForms and m_FolioId from it. A preselected reservation row is probably selected in the list as well, so reading from the list should cover that case too, though I still need to check that. When nothing is selected I leave the current drowReservationForms in place rather than nulling it. I'll also update the FolioId field comment to name this new source. A test should pick a second guest in the list and confirm that both the charges shown and the saved folio follow it.